The routine that saves a new school name into SchoolDetails builds two arrays named str1 and str2. One holds column names and the other holds values, and neither name says which. Rename them so a reader can tell fields from values at a glance, with no change in behaviour.

Right now the save path fills two Object arrays, str1 with the column names SchoolId and SchoolName and str2 with the values. The values are the next id from maxID.MaxID on SchoolDetails and the trimmed college name with single quotes doubled. Both arrays go to dbsync.SaveData with a flag of 1, and the result in val1 is checked against 1. The generic names look like strings, not paired field and value lists, so a reader can easily swap the two arrays in the call.

I'll rename them oFields and oValues, which fits the object-array type, and leave everything else as it is: array sizes, contents, quote escaping, the SaveData argument order and the val1 check. A rename inside a local scope can't change behaviour. Nothing else needs to change, and the only check is that the form still builds and a school save still returns 1.